Parts of the main menu script are hard to read. Short, cryptic local names such as `val` for the rating countdown and `sp` for the store page make it unclear what each value holds. The loading message is also switched on through an indirect hop rather than directly. I'd like these spots tidied so the intent is obvious at a glance. The menu must behave exactly as it does now: the same rating prompt timing, the same default gear setup and the same loading flow.

In the iOS rating block, the menu reads the stored countdown from `SaveData.GetNumOfTimesUntilShowRating()`, subtracts one, and writes it back. It logs the value and shows the "rate" alert through `iPhoneUtilities` when the result is `<= 0`. The local holding that number is called `val`, which tells a reader nothing. In `EquipDefaultAvatar`, the `StorePage` pulled from `pages[(int)PageTypes.Store]` is held in `sp`. It then runs `CheckAllGearForExpired`, `SetupDefaultGear` and `RevertToDefaultGear`, and passes the selected gear item to `activeGearTimeRemaining.SetActiveGear`. Neither problem is a bug. Both are naming problems, so I'll rename the locals to `timesUntilShowRating` and `storePage` and leave every call, its order and the comparison untouched.

The loading path currently calls `loadingMessage.gameObject.SetActive(true)` before `Application.LoadLevelAdditive("PrimaryGame")`. `loadingMessage` is probably already a GameObject. If so, `.gameObject` just returns the same object and I can call `SetActive` on the field directly. Before dropping the hop I still need to check the field's declaration in this class. If the field is a component instead, the direct call would not compile, and I would need to change the field's type and its inspector wiring along with it. `menuCam` keeps its `.gameObject` access, since it is presumably a camera component.

I'm choosing plain renames over any wider refactor, such as extracting the rating countdown into a helper, to keep the change trivially reviewable and free of behaviour change. The existing comment about the counter continuing below zero stays as it is. Testing is mostly a regression check. The rating alert should still appear on the same entry as before, with the same log text apart from nothing. Default gear should still be equipped after expiry cleanup. The loading message should still appear while `PrimaryGame` loads additively.